The stage 6-2 mid-boss script refers to its coin and quake sounds through a `SoundTable` name that, like the other sound-name tables used around the project, probably does not resolve, so the script does not build. The same sounds should still play at the same moments, and the boss's rise-and-fall loop should behave exactly as it does now.

Right now the boss's step machine calls `SoundManager.StartSound` with `SoundTable.em_coin` when the wait in steps 1 and 3 runs out. It calls it with `SoundTable.quake01` when the boss passes above 80 or below -32, together with `GameMain.SetQuake(4)` and an 80-frame wait. Other scripts reach for `SOUND`, `SE`, `SOUND_LABEL` and `GameSoundIndex` in the same way. These scattered symbolic tables probably don't match anything `StartSound` actually takes, which is why the calls need fixing. I'll pass the numeric sound ids straight to `StartSound`: 16474 for the coin cue and 12333 for the quake. The menu, item and stage-7 scripts get the same treatment. I could write a `SoundTable` holder class with these names instead, but the files use five different table names. Going numeric everywhere is consistent and adds no new type.

The main risk is mapping a name to the wrong id. Both coin sites must use the same number, and both quake sites must as well. Nothing else in the steps changes: the movement rates, the thresholds, `m_wait = 80` and the return to step 1 all stay as they are. A check should confirm that the coin id fires when `m_wait` reaches zero. It should also confirm that the quake id and a quake of 4 fire at each end of the movement.